The comparison combo box in the advanced search tree list does not close its open editor when its properties change, because the handler is wired to the wrong repository item. Separately, the tree list's context-menu customization applies to right-clicks on cells when it should apply to column headers. Other menus should keep all their items.

After creating mComparisonNames and setting it to DisableTextEditor, the setup code hooks mTreeList.CloseEditorOnEvent to PropertiesChanged on mPropertyNames, not on mComparisonNames. This looks like a copy-paste slip. As a result the comparison editor never closes when its items change, and mPropertyNames may end up with the handler subscribed twice. I still need to check whether mPropertyNames already subscribes elsewhere. The fix is to subscribe on mComparisonNames.

In HandleShowTreeListMenu, the filtering of e.Menu.Items runs only when CalcHitInfo(e.Point) returns HitInfoType.Cell. The menu items being adjusted are probably the header column menu, so I change the check to HitInfoType.Column and reword the comment to say only header menus change. Cell and empty-area menus then keep all their items. A test should right-click a header and confirm the altered item set. It should also right-click a cell and confirm the menu is untouched. Finally, changing mComparisonNames' items while it is being edited should close the editor.